The gondola tests check server-side cabin state by reaching into the server object directly, for example calling GetEntityById to see whether a cabin has unloaded or come back. We want these final assertions to go through the harness's `entity` console command instead, so each test also covers what a user or admin actually sees when they inspect the entity.

Right now the unload test asserts Assert.Null or Assert.NotNull on h.Server.GetEntityById(cabin). That proves the entity is gone from the server's table, but it says nothing about what the `entity <id>` command reports. The plaque tests in the other file have the same gap, because they read the front plaque text through OnServer with Text<...>(cabin). So I'm switching the three final assertions to h.Execute($"entity {cabin}"). Where the cabin is unloaded, the output should contain "[host] no entity {cabin}". Where it has reloaded near the far station, it should contain "gondolacablecar:cabin-universal at ". The TickUntil predicates can keep calling GetEntityById, since they are wait conditions and not checks.

I match with Contains, not with an exact equality. The reloaded cabin's position is not fixed, so only the code prefix and "at" are stable. The route-distance checks and the Neutral/zero-speed checks stay exactly as they are. The test should fix the command's exact wording for the missing case and the entity code for the present case. That means a change to the command's output format will break these tests, which is the intended coupling.